The database maintenance page (backup, restore, shrink, size check) and the page that runs upgrade commands both fill their database dropdowns with the full connection string as each option's value. Connection strings, credentials included, should not be written into the HTML sent to the browser. The dropdowns should carry only an identifier for each configured connection, and the server should resolve the real connection string itself. What the user sees must not change: the same SqlClient connections, the same labels, and every operation still acting on the database that was picked.

Right now the dropdown's DataBound handler walks ConfigurationManager.ConnectionStrings. For every entry whose ProviderName is "System.Data.SqlClient" it adds a ListItem. The text is the name with "Conn" stripped off, and the value is the ConnectionString. Four handlers then pass ddlDB.SelectedValue straight to new SqlConnection: the FormView1 backup handler, ZIP_Click, the FormView2 restore handler that uses OP2 and RECOVERY, and the size query over sysfiles. The raw connection string therefore makes a round trip through the page.

I'll make each option's value the connection's Name and leave the display text exactly as it is now. Each of the four handlers will then build its connection from ConfigurationManager.ConnectionStrings[ddlDB.SelectedValue].ConnectionString. I considered using the list index as the value, but the name is the natural unique key in the config and doesn't depend on entry order. Encrypting the value would also work, but it adds machinery for no real gain, since the server already holds the strings.

The upgrade-command page has the same pattern with ddlConnStr and myConnection, so it gets the same treatment. There the text is the full name with nothing stripped. The SqlClient provider filter stays the same on both pages.

One edge case: if a posted value doesn't match any configured name, the indexer probably returns null, and reading .ConnectionString on it would throw. ZIP_Click and the size query build their connection before any try block. I'm leaving that as it is, because the values always come from the list the page itself rendered. Still, any remaining place that reads these SelectedValues as a connection string needs a look, since it would now receive a bare name.

A test should pin down three things. The rendered option values must be connection names, with no connection-string content in the markup. Backup, restore, shrink and the size query must each run against the database that was selected. The visible labels must be unchanged.